Installing a Modrinth modpack that depends on Forge does not leave the instance remembering a Forge launch version the way Fabric packs do. The instance should record the matching Forge id, for example "1.20.1-forge-47.2.0", so it launches on the right loader instead of plain vanilla.

The existing modpack test installs a Fabric pack and checks that Modrinth.GetInstanceLaunchId returns "1.20.1-fabric-0.15.0". That pins down Fabric only. A pack whose dependencies name forge probably gets no loader id recorded, or the wrong one. The install code needs to read the forge entry alongside minecraft and build an id in the same "<mc>-forge-<ver>" shape that Loaders.InstallForge produces. The Fabric path should stay untouched. I still need to check how the Fabric id is built there, so the Forge branch mirrors it rather than hard-coding a format.

For the test, I add the Forge case at the end of the same test. It calls Loaders.InstallForge("1.20.1", "47.2.0") first, so the Forge version exists locally, then installs a "forge-adventure" pack and asserts the launch id. The stub server probably needs a new "forge-adventure" fixture whose index lists forge 47.2.0 and minecraft 1.20.1. The InstallModpack return value is used directly as the instance name.